Changing country with the country-change token while in a team is not covered. A player who is in a team has to leave it before the move goes out, and a union member must never have the move sent, not even after leaving the team later. I want a test that pins this down, so that a future change to the team or union flow cannot quietly send a migrate request.

The union tests already log in a Jin player, open the re-choice page with UIReChoiceCountry.OpenReChoiceCountryPage, answer CSGetMigrateCost, pick Qi with OnClickQi and confirm through the YesAndNoBox. What is not covered is how being in a team interacts with this. From the flow I expect a team member's confirm to hold the move back until TeamManager reports the team is left through OnRecvQuitTeam. A union member should only see the page's tip. The risk is a deferred send that still fires for someone in a union, or one that never fires at all. I add a test rather than touching the page code, on the assumption that the existing behaviour is correct. I still need to check that the production side defers the move and guards the union case the way the test expects.

The test puts the player into a team with OnTeamInfoChangeRecv and teamId "t1", since LogInToJin(8) probably leaves them in a union. It then confirms, clicks yes and delivers a quit-team message, and asserts that Sent() is empty. Next it clears the union with UpdateUnionData(0, 0, empty), rejoins the team and confirms again. Nothing should go out before the quit-team message. After it, exactly one CSMigrateCountry should be sent, with toCountry equal to Qi. That pins down both the gating on leaving the team and the union check that still applies after the team is left.